Today the player-data sync only carries what sits in PlayerPrefs under the synced keys. That covers mission progress and team setups, but not the player's own AIs, which are kept in a JSON file in the persistent data folder. When data is pulled onto another device, the running repositories also keep their old in-memory contents until the game restarts. The sync should carry the AIs too. Pulled data should show up right away, for example as won campaign levels in the solo menu and custom AIs in the AI editor.

Right now CollectPlayerData walks syncedKeys and copies PlayerPrefs.GetString for each key that exists. ApplyBaseConfig writes every pulled pair straight back with PlayerPrefs.SetString and then saves. There are two problems with that. It assumes every piece of player data lives in PlayerPrefs, but ObjectManagerBase repositories such as AIStorageManager keep theirs in a file under persistentDataPath. It also writes underneath the repositories, so objects that have already loaded their items never learn that the data changed.

I don't want ScreenBase to learn how each kind of repository stores its data. Instead the stores describe themselves through a small interface with three parts: a sync key, an export of the data as it is kept, and an import that replaces the data and reloads. KeyedStore exports its PlayerPrefs string and calls Load after setting it. ObjectManagerBase reads and writes its file, creating the directory first, and reloads. Its sync key is the same name that GetFilePath uses, so the two stay in step. ScreenBase finds the scene's MonoBehaviours that implement the interface and keeps them in syncedKeys order. A key with no matching store is skipped, and an export of null is left out of the payload. Keys in the pulled config that no store claims are now ignored instead of written to PlayerPrefs. The PlayerPrefs.Save call after importing stays in place.

BootScene has to add "AIStorageManager" to syncedKeys. The test should push a won level and a custom AI, then log in on a second device with a separate persistentDataPath. It should check the conflict message and, without a restart, the won level's complete tag and the AI being found.